The scalar-kind inference in VendorUserFbIr still switches on Melronor.Core.GuardExpressions.Literal.Tags (Boolean, Number, Float, String). A literal's payload in Expr.Literal is now typed by the Value union, whose cases are Boolean, Integer, Real and Text, so this code no longer matches. Literal guards must again map to the correct ScalarKind so that inference keeps working.

Today the code casts e to Expr.Literal and switches on l.Item2.Tag against Literal.Tags. Item2 is now a Value, so those tag constants belong to the wrong type and the names no longer line up. Boolean stays Boolean, Number becomes Integer, Float becomes Real and String becomes Text. I will retarget each case label to Value.Tags under its new name and keep the mapping to ScalarKind the same: BooleanKind, IntegerKind, RealKind and StringKind. I am not adding a fallback, because the switch should stay exhaustive over Value's cases. If Value has more cases than these four, I need to check what the surrounding code does with res when no case matches.

Other places that still name Literal.Tags or the old case names probably need the same rename. A test should build one literal guard for each Value case and assert the ScalarKind it is inferred to, so that an Integer literal is not mistaken for a real or string.